Match rows can be built off the UI thread, but building one for a row whose data source has a colour creates a mutable brush. Avalonia ties such brushes to the UI thread, so this can fail or misbehave. Rows should build safely from any thread while the source colour marker looks the same.

The MatchRowViewModel constructor fills in Side, Source and Status from the row and the reference data. It then sets SourceBrush: a new SolidColorBrush from the source's RGB colour, or Brushes.Transparent when the source has no colour. SolidColorBrush is an Avalonia object that is bound to the UI thread. If these view models are built on a background thread, which is probably what happens when results are loaded, creating that brush there can throw or leave the brush tied to the wrong thread. The transparent fallback is probably a shared static and needs no change.

The fix is to build an ImmutableSolidColorBrush from the same Color.FromRgb value. Immutable brushes can be created off the UI thread and are meant for this case. Wrapping the construction in a dispatcher call would also work, but it adds a thread hop for every row just to make a brush. SourceBrush's declared type still needs a look, to confirm it accepts an immutable brush (IBrush or similar) and is not typed as SolidColorBrush. A test should build a row on a background thread for a source with a colour and check that the brush has the expected RGB. It should also check that a source with no colour still gives a transparent brush.